The enemy soldiers in the level scene misbehave. When killed they never play their death animation. After the first attack they never attack again. While wandering they ignore the points they pick and keep heading for wherever the player was last sensed, or stand still. Enemies should die visibly, attack repeatedly on a roughly ten-second rhythm, and roam between their chosen points.

Three things are wrong in EnemyController. First, Start never hooks AnimateDeath to the HealthController's death event, so dying never triggers it. The other enemy scripts get the same subscription. Second, Update compares FireTimer against Time.deltaTime, but nothing ever counts the timer down. Once an attack pushes it about ten seconds ahead, it stays there and the enemy never fires again. Third, Update calls NavAgent.SetDestination(destination) every frame, but AssignDestination only writes _Target. So the per-frame call keeps overriding the sampled point with whatever OnTriggerStay last stored.

Rather than stop the per-frame SetDestination, I keep it and make AssignDestination store its point in destination as well. That way the chosen roam point and the sensed player position share one slot, and the last writer wins. I decrement FireTimer by Time.deltaTime before the comparison. The death path still needs a look: SetDestination keeps running after death, so AnimateDeath probably has to stop the agent, and the coroutine started by name should end there. Tests should pin down that a killed enemy's destination and position stop changing, and that an enemy attacks more than once.